Each UI test class carries its own private reflection helpers for reading private fields and invoking event handlers. The same logic is copied under different names: `field`/`click` in some classes, `get`/`call` in others, and an untyped `field` in one. The binding flags also differ slightly between copies. That makes tests harder to read side by side and easy to break when one copy is changed and the others are not. I want one shared way for all test classes to read a form's private controls and fire its handlers, with the per-class copies gone and every existing test behaving as before.

In this test class, two private static helpers do the reflection. `field<T>` looks up an instance field, public or non-public, and casts its value. `click` finds a non-public instance method by name and invokes it with `null` and `EventArgs.Empty`, which is how every button handler on the lead form, the counseling panel, the order window and the follow-up dialog gets fired. The order tests have the same two ideas under the names `get<T>` and `call`. Their `call` searches public members too, and it forwards explicit arguments when given, falling back to `(null, EventArgs.Empty)` when none are. The small dialogs test has an untyped `field` that returns `object` plus another `click`. These are three near-identical copies, and the differences between them are accidental.

I'm moving these into one static class in the test namespace, `Reflect`, and pulling it in with `using static RaldeVik.Tests.Reflect` so call sites stay short. I'm not using a common base class for the tests. The tests already derive from nothing special and implement `IDisposable`, and a `using static` import adds no coupling to fixture setup. For names, I keep `field<T>` because this class and the order window tests can share it directly. For invoking handlers I pick `call` rather than `click`. The orders main tests already have their own instance method `click(string item)` that performs a toolstrip click, and a shared `click` would read confusingly next to it. A member declared in the class wins over a statically imported one, so the two could coexist, but it is better not to have them clash at all. `call` also fits the key-down case, where a real `KeyEventArgs` is passed, so keeping the `params object[]` form with the empty-args default covers every current use.

The dialogs test still uses the untyped `field(o, name)` and casts the result itself. The shared class probably needs a non-generic overload next to the generic one, or those call sites need converting to `field<TextBox>` and friends. I need to check which keeps that file compiling.

One behavioural edge: the old `click` here searched only non-public methods, while the shared `call` will also search public ones. For the handlers named in these tests that should change nothing, since designer handlers are private. However, if a form has a public method and a private one with the same name, or overloads, `GetMethod` can throw an ambiguous-match error where it previously found one. That is worth a look for each handler name in use. Exceptions from inside a handler still come back wrapped in `TargetInvocationException`, as they did before, so assertions on the captured `error` are unaffected. `field` keeps the same flags as the copy here.

In this file, the rest is mechanical. Every `click(...)` becomes `call(...)`, covering lambdas passed to `run`, `editLead` and `when`. The `using System.Reflection` import stays. The same sweep is needed in the order, order window and dialogs test classes, which drop their local helpers, and the first two their `All` constant. There are probably other test files with their own copies too, and I'll search for `GetField(` and `GetMethod(` across the test project.

No new behaviour is under test here. The requirement is that every existing test passes unchanged. The one that matters most is the search-by-surname flow, which mixes `field<TextBox>`, `field<ListView>` and nested `call` in a picker. The order creation test also fires handlers on two windows inside one `UiHelper`. A short direct test of `Reflect` would be cheap: one reading a private field, and one confirming that `call` with no arguments passes `(null, EventArgs.Empty)`.